The serialization loops across the OFX writer classes use vague loop-variable names such as curNode and type, and the writer parameters are named inconsistently. The request-writing loop here should name each item after what it is, so the code reads clearly and matches its sibling response writer.

The loop goes through mailTransactionRequests and calls WriteMailTransactionRequest on each item with the element name from ElementNames.Get(-2021693954). It only runs when the list is non-null and non-empty, and it writes items in list order. The variable is called curNode, which suggests an XML node even though it is a MailTransactionRequest. That is misleading in a method whose job is to write XML. The fix is a purely local rename to mailTransactionRequest, and it has no effect on behaviour.

I could leave this file alone and only fix the odder cases like type. But the matching response writer has the same curNode pattern, so both should get the same treatment, along with the BillerDelivery loops and the writer parameters elsewhere. The null and empty guard, the element name argument and the WriteEndElement call all stay the same. No new test is needed. Existing serialization tests should still produce identical output, including the case of an empty list.